Viewing another guild's info dialog currently replaces the stored data about the player's own guild with that other guild's data, so the rest of the game shows the wrong guild as theirs. Also, after joining a guild that approves requests automatically, the "joined" alert and reopening of the dialog on the new guild do not appear. Both should behave correctly.

In `GuildInfoDialog`, `RequestGuildInfo` calls `SendGuildInfoRequestPacket` for `targetGuildInfo.GuildID` with `overwriteMyGuildInfo: true`. The comment admits that this overwrites the own-guild info with the target guild's data, which is wrong for a dialog that can show any guild. I'll pass false so the reply only reaches `OnReceiveGuildInfo`. I'm passing it positionally, and `ShopDialog` now passes an explicit false for its own guild, so the method's signature probably changes. Every other caller of `SendGuildInfoRequestPacket` still needs a look to confirm it passes the flag it means.

In the join-result handler, the success branch tests `received.GuildProveMethod == GuildProveMethod.Allow`. The instant-membership case is probably `GuildProveMethod.Auto`, so the branch is wrong and the success alert and reopen are skipped. I'll compare against `Auto` and check that the nearby comment still describes the branch correctly. A test should pin down that opening another guild's dialog leaves `myGuildInfo` unchanged. It should also cover that an auto-approve join shows the success alert naming `received.GuildInfo.GuildName`, while a manual join only waits for approval.